The rock golem boss can be beaten with a single throw. All six rocks sit in one line, so one thrown hand clears every rock and the eye at once. We want the fight to take several throws across more than one stun. Each throw should clear only part of the rocks, the eye should count only last, and a thrown hand should be back in place once the boss recovers.

Right now Boss01 puts the six rocks in one column at x 0, at heights -0.2 + 0.45·i, with the eye on the head above them. That layout was chosen because a thrown hand never came back: the Animator moved no transforms, so one throw up the column had to pass every rock and the eye. With the Animator switched on again at recovery, the hands return, and several throws become possible. That wiring lives elsewhere and still needs a look.

I want three columns of two rocks, at x 0.85·(i%3 − 1) and y 0.9·(i/3). That is about 41 px between columns on screen, and a hand takes rocks within 20 px of its path. So one throw clears exactly one column and never brushes its neighbour. The middle column sits under the eye, so its throw also reaches the eye, which only counts last. Moving the rocks up or down within one column would not work, because a single throw would still pass all of them. The doc comment on Boss01 has to describe the new layout.

Tests should cover three stuns, throwing up columns 0, 2, then 1. Each side column should cost two points, and the middle column three with the explosion. Between stuns the left hand should be back at its rest localPosition. The early middle-column throw should clear rocks 2 and 5 only, leave 5 HP, and set speed 2.